When the FP XML file has its FP_ITEM elements written back to back, with no whitespace or other node between them, some items never make it into the list of FPItemJX. Every FP_ITEM in the file should be read, however the file is formatted.

The loop calls reader.Read() on every pass, and each FP_ITEM is copied with XNode.ReadFrom. ReadFrom already moves the reader past the end tag, onto whatever node comes next. With indented XML that node is whitespace, so the next Read() lands on the following FP_ITEM and nothing is lost. When items sit right next to each other, though, the reader is already on the next FP_ITEM element after ReadFrom. The unconditional Read() then steps into that element, and the item is skipped. Probably every other item in a run of adjacent ones is lost.

I'll make the while condition skip Read() when the reader is already on an FP_ITEM element. The body's existing check then takes that item straight away. Reordering the body or calling ReadToFollowing would also work, but changing the condition keeps the current structure and the other element handling unchanged. It does not loop forever: the condition only skips Read() after ReadFrom has advanced past an FP_ITEM. On the first pass NodeType is None, so Read() runs as before. I also need to update the comment next to ReadFrom, since it says the next Read() goes on to the following sibling, which will no longer be true. A test should read a file with adjacent FP_ITEM elements and one with indented elements, and check that both produce every item.